The class that records an assembly that could not be resolved has an unclear name, and so do its two string fields. One field holds a referenced assembly's name and the other a project's name. Every place that builds or reads these records has to be read against the class's doc comment to know which field means what. I want the class and both fields to have names that say what they hold, so the unresolved-assembly code can be read and maintained without guessing. Behaviour and console messages must stay exactly as they are.

Today `LoadReferencedAssemblyFile` adds an entry to the unresolved list when `ReferencedAssemblyTypes.LoadAssemblyFile` fails. The entry is a `_g1327` with `_g1328` set to the assembly name. `WriteUnresolvedAssemblies` then prints "The X assembly could not be resolved." when `_g1328` is non-empty. Otherwise, if `_g1329` is non-empty, it prints the project variant. The class comment explains the split: one field names a referenced assembly, the other a project's own assembly, and the one not used stays empty. The names themselves carry none of that. This is a pure rename to `UnresolvedAssemblyReference`, with fields `AssemblyName` and `ProjectName`.

I am renaming rather than leaning further on the existing using-aliases. The project-file code already aliases the type as `AssemblyReference`, and the convert handler aliases it, misleadingly, as `HeaderFilePreCompiledInfo`. Aliases only hide the name in one file, and the field names stay unclear everywhere. Renaming the class itself fixes every reader at once. I keep `IsInterop` and the `= ""` field defaults as they are. The `Length > 0` checks rely on those defaults, so an entry that sets only one field must still leave the other empty, never null.

Everything that touches the type has to change together. That means the class file, the two helper methods here, and the alias targets and field assignments in the project-file references code and in `ConvertHandler`, which maps the fields onto `strAssemblyName` and `strPackageName`. I should grep afterwards for any leftover `_g1327`, `_g1328` or `_g1329` in the project. A test should check three things: a failed load yields an entry with `AssemblyName` set and `ProjectName` empty, and both console messages stay byte-for-byte the same.